The plug-in sources in the IxbeNo.DE.CentralDistribution.Business.PlugIn namespace have collected many using directives that nothing in them refers to. These include other modules' plug-in namespaces, conversion and business-flow APIs, and web and list namespaces. The clutter hides each file's real dependencies and ties the assembly to modules it does not need. The files should import only what they use, and behaviour should stay the same.

In this file the import block still pulls in NotePar, FormatOption, Kingdee.BOS.DataEntity, the BusinessFlowElement and Conversion namespaces, IxbeNo.SCM.Stock.Business.PlugIn and its List sub-namespace, and IxbeNo.DE.ServiceHelper.CentralDistribution. The code probably does not use any of them. They are most likely leftovers from copying or refactoring. Sibling plug-ins in the same namespace have the same problem, for example Kingdee.BOS.Web.List, IxbeNo.DE.Common.Web, Kingdee.BOS.Core.Metadata.UserParam and Kingdee.BOS.Business.PlugIn. So I'm cleaning them together, not one file at a time.

The main risk is extension methods, because removing a namespace can quietly drop an extension that something still calls. Type-name ambiguity can also shift when an import goes away. For each directive I rely on the compiler and the IDE's unused-using analysis, not on guesswork. I keep IxbeNo.DE.ServiceHelper and IxbeNo.SCM.Business because they still appear used. Nothing but directives changes, so the test is that the solution builds cleanly. If the project references to the SCM Stock and Purchase plug-in assemblies are no longer needed, they might be dropped later, but that still needs a look.